Three small problems in the add/edit job form. If a Daily job is switched to One Time and back to Recurring, the recurrence box stays blank although the schedule is still set. When saving fails, the error is only logged and the user never learns the save failed. After a job is deleted, the list of deleted steps carries over to the next job entered in the form. All three should be fixed.

In the recurring-option handler, txtRecurring.Text is set only inside the branch that builds a default daily schedule, which is the branch that clears EndDate and sets RecurrenceInfo from gScheduledDesctiption. A job that already has a recurrence skips that branch, so its text is never shown again. I am moving the assignment out of that branch so it runs for both cases. That covers the One Time → Recurring round trip without resetting the job's existing interval.

In btnSave_Click the catch block only calls LogActivity. I am adding a MessageBox.Show with ex.Message and gMessageBoxTitle, the same as the service start and stop handlers.

The delete path that resets the form clears mJobId and mJobDetails but not mDeletedSteps. That field needs clearing too, because otherwise a step deleted earlier is applied to the next save. Tests should check three things: after One Time → Recurring, txtRecurring shows the daily text, and changing the schedule keeps the new interval and next run. After deleting a step and then the job, mDeletedSteps is empty.